The code that strips the end-of-command marker from received SSH output is hard to follow. Two local variables have unclear names: one holds how many characters to cut, the other the marker line being searched for. The comment above the startup banner in the command loop also gives a misleading account of when the banner prints again. I want clearer names and a comment that states the intended behaviour, which is that the banner prints only before the first command. Behaviour must not change, because this is purely for maintainers.

In the receive loop, once `Constants.SSH_COMMAND_END` is found at index `i`, the code calls `DeleteEndCommandMessage(i, strbf)` and stores the result in `a_saki`. If that value is zero or less, only the marker text itself is cut out of `strbf`. Otherwise that many characters are cut starting at `i`. Inside `DeleteEndCommandMessage`, `strara` is the marker followed by "\r\n". The function returns 0 when that line is not first found at `loc`, and it goes on only when `loc` is at the start of a line. Neither name says what it holds. `a_saki` is really a length to delete, and `strara` is the full end line. I'll rename them to `deleteLength` and `endLine`.

The comment above `if (fFirstCommand)` says an `sshsetenv` line leaves the flag true, so the banner prints again. I want the comment to state what is meant: the flag goes false when the input loop takes a command, so the banner appears only before the first one. Before I reword it, I still need to re-read the input loop and confirm where `fFirstCommand` is actually cleared. If a setenv line really skips that point, the wording needs care so it doesn't hide that case.

I'm keeping this to renames and the comment, not reshaping the stripping logic. The `<= 0` fallback and the `Substring` arithmetic should stay exactly as they are, so nothing can shift in how output is trimmed. There is nothing else to update, because both variables are local. A test should check that output ending in the marker plus CRLF on its own line is fully stripped. It should also check that a marker not at a line start, or not followed by CRLF, still has only the marker text removed. Both results should be the same before and after the renames.